Selecting a category sometimes leaves the group bar without that category's navigator. This happens when the bar selects the item before the navigator exists, or when the item is already selected, as the first one is when it is added. Choosing a category should always show its navigator.

The SelectedCategory setter stores the value and then sets m_GroupBar.SelectedItem to the index of m_CategoryItems[value], with m_SelectingCategory guarding the call. Only after that does it call ShowCategory(value). The group bar shows an item's navigator at the moment it selects the item. So when it selects the item, the navigator ShowCategory would create is probably not there yet. There is a second problem: if the bar already holds that index, which is true of the first item once it is added, assigning the same index does nothing, and the navigator never appears. The fix is to call ShowCategory before touching the bar. When the bar already holds the target index, I set SelectedItem to -1 first so the selection happens again.

I could patch the navigator in after selection, but selecting in the right order keeps the bar's own show path in charge. The reset to -1 runs while m_SelectingCategory is true, so any selection handler that checks that flag should ignore it. That is worth confirming. A test should select the first category right after it is added and assert that its navigator shows. A second test should reselect an already-selected category and check the same thing.